The hierarchy node classes in the BICS data access layer refer to the Java class library types (List, Collections, StringBuilder, String) through a `pritatix` namespace. That name doesn't match the namespace the runtime library actually exposes, so these files don't build against it, and neither do their neighbours that use the same prefix or an alias for it. I want every such reference to point at the real library types so the hierarchy, node and result-set code compiles again. Node and hierarchy behaviour must not change: children caching, leaf handling, attribute-member rules and error messages stay exactly as they are.

This node class leans on the Java class library in several places. `getChildren(int)`, `getChildren()` and `getChildren(int, int)` return a List. The private `children` field and `setChildren` take one. Leaves with `getId() >= 0`, and nodes whose hierarchy loaded nothing, get back `Collections.EMPTY_LIST`. The constructor builds its "Invalid node type id: " message with a StringBuilder, and `getAttributeMember` calls `String.instancehelper_equalsIgnoreCase` to detect "1HIER_REST" and "0TCTVINTV". Every one of these is written as `global::pritatix.util...` or `global::pritatix.lang...`, and that namespace is probably not one the referenced runtime assembly provides.

The attributes on the same members already say `Ljava/util/List`, and the capitalised names match the Java class library's type names. So the types these methods mean are the ones under `java.util` and `java.lang`, and the prefix is simply wrong. The same mistake shows up elsewhere: in the design-time node class, in the hierarchy class that holds `capabilities`, `nodeTypes`, `levels` and `rootNodes` and builds the children-by-parent map, and in `TableDesignRsAxis`. That last one declares `using bali = global::pritatix;` and derives from `bali.lang.Object`. The fix has to cover all of these files together. Fixing only this one would leave the project broken, and mixing the two prefixes would make the List passed into `setChildren` and the List the hierarchy returns look like different types.

I'll rewrite each qualified name in place, keeping the `global::` prefix where it already sits. Where it is present, the `global::` qualifier prevents a nested `java` namespace under `dramevel` from ever capturing the name. The other way to do it is to keep an alias such as `bali` and only change where it points. I don't want that: it keeps an indirection that hides which library is meant, and the alias in the table-design file is better removed outright and replaced with plain `java.lang.Object`. I'll also leave the exact members alone. This file keeps the raw `EMPTY_LIST` field while the design-time node uses `emptyList()`. Switching either one is a separate concern and could change generic-typing behaviour, so both stay as they are.

A few edge cases need care. `instancehelper_equalsIgnoreCase` is a static helper on the runtime's String type. Once the namespace is corrected it should resolve to the same helper, so the case-insensitive checks keep working. The `ToString()` call on the StringBuilder still yields the same message text. The staleness logic is untouched: `childrenModCount` against `hierarchy.getChildRelationModCount()`, and `numberOfChildren` reset to -1 in `setChildren` and filled from `children.size()` on read.

Beyond the files I'm editing, I still need to search the whole project for any remaining `pritatix` reference or alias and convert it the same way. I also need to confirm that no local type or namespace named `java` sits close enough to shadow the unqualified uses in the hierarchy and table-design files.

The first check is that the project builds. After that, tests should cover the following:
- `getChildren` returns an empty list for a node with a non-negative id.
- When the hierarchy leaves `children` null, `getChildren` still returns an empty list.
- `getChildren` fills `numberOfChildren` from the loaded list.
- A change in the hierarchy's mod count sends `getChildren` back to the hierarchy.
- `getAttributeMember` returns null for a "1hier_rest" node type in any letter case.
- `getAttributeMember` still returns members for "0TCTVINTV".
- An unknown node type id throws BicsProgrammErrorException with the "Invalid node type id: " prefix.